The graph base and its namespace have meaningless scrambled names, and so do several members and types that other code uses. That makes the graphing code hard to read, search and maintain. Give the namespace and the abstract graph base class readable names, and make every user follow.

The partial class that holds the overlays (reference lines, bands and markers) lives in a namespace and class whose names are long runs of capital letters. Nothing about them says what they are. Every consumer has to alias them or spell them out: StackedLineGraph, SingleLineGraph, Axis, the tests and the SeismicLog.Graphing files. The class is the abstract line-graph base that the stacked and single graphs derive from, so LineGraphing and LineGraphBase fit it. Several consumers already alias it as LineGraphBase or GraphView, which supports that choice.

Because the class is partial, every part of it has to move to the same namespace, or the parts split into separate types. The same goes for the graph line type, the interface SingleLineGraph implements, the primary X axis field, the permission members and the still-image axis members. The using aliases and using directives elsewhere need updating too. There is no behaviour change. The existing tests, including the still-image hit test, should compile and pass once their aliases and references are updated.